In the message list view model, the field that holds the message the list is loaded around is named `_recentMessageId`, and its doc comment calls it the "most recent" message. That is misleading: the field holds the jump target passed to the constructor, and it is 0 for the newest. Readers can mistake it for the newest message id. The field's name and comment should say what it actually holds. Behavior should not change.

The constructor of `MessageListViewModel` takes `jumpToMessageId` and stores it in `_recentMessageId`. The public `JumpToMessageId` property returns that field. During the first load, before `_bInitialMessageLoadComplete` is set, the field is used to find the jump message's index in the fetched list. The list is then trimmed so it starts at the lesser of that index and the `MaxBubbleCount` window start, or at the window start when the index is not found. So the value is always the jump target and never a "most recent" id. The current name and the summary comment point the other way. I don't want to leave that mismatch, because it invites someone to set the field from the newest message.

I'll rename the field to `_jumpToMessageId` to match the constructor parameter and the property. I'll also reword the summary so it describes the load anchor and the last read id. The field is private, so the constructor, the property and the `FindIndex` lambda should cover the uses. I still need a search of the rest of the class for other references. No behavior changes. Existing tests of the jump window, including a jump id of 0 or one missing from the list, should still pass as they are.